The keyword-ranking control's code is hard to read and maintain. Its rank-query start handler, the processor callbacks, the option-check handler and Dispose all refer to controls and helpers through meaningless names such as aB5kJWjMRe, YBMkAcD5Fv, nsbkop3L3M and geaehnGbkc. Another part of the control maps these to the real controls through a long list of alias properties. Anyone changing the start or stop logic has to keep translating names in their head. I want this code to use the real, descriptive names directly, with no change to what the control does.

Today the start handler checks the page-type combo's EditValue against two fixed values and reads the keyword list from the binding source. It refuses to start while a pass is running by testing a boolean field, and on each refusal it shows a tooltip on the start button. All of these go through opaque names. YBMkAcD5Fv is comboPageType, nsbkop3L3M is bindingSource, aB5kJWjMRe is btnStart, and the boolean is fqaJOiyW3N. Process calls geaehnGbkc with rCcJ2llZqc's selected item, and those are UpdateKeywordRank and comboFilter1. Processor_Stoped posts K9RJle7HuB, which is RestoreLoadButton. The option handler works on suykk0f4qM, which is checkEditTop2, and Dispose releases ab0JFLUnSC, which is components.

The cause is simply the alias layer. The other piece of the control declares expression-bodied properties like `aB5kJWjMRe => btnStart` and `geaehnGbkc(...) => UpdateKeywordRank(...)`. Every alias returns or forwards to exactly one real member, so the opaque name and the real name refer to the same object. That makes a mechanical rename safe: substituting the target for each alias keeps behaviour identical. The comments that mention these names need the same update, such as the one in Processor_Stoped about what gets queued onto the UI thread and the one in Dispose.

I could keep the aliases and give them better names instead. That would still leave two names for each control, and the layout code already uses the real names. Pointing the handlers straight at btnStart, comboPageType and the rest, then deleting the aliases nothing uses any more, leaves one name per thing. I'll keep only the descriptive aliases that other pieces still rely on, such as dgcKeywordsList, gvKeywordsList and cmbSearchEnege, and I'll check each one before removing anything. Some opaque aliases are shared across files. R6TJrBCBg3, oafJv7Y1JP, l7jJPCxJVh and rtuJq3HRBD appear in the grid-event and helper pieces, so those references need the same treatment in the same pass or the build breaks. fYBJ0KQZF4 and Gw3JROt2I8 both map to gridColumn4, so both collapse to that one column.

The boolean is different, because it is a real field rather than an alias. Renaming it to canStartRankQuery means changing its declaration and its initial value wherever they live. It also means checking every reader and writer. Right now these are the start handler, which refuses when it is false and clears it after processor.Start(), and Processor_Stoped, which sets it back to true. Its meaning must not flip. True still means a new pass may start. The header comment describing the flag should name it the same way.

Edge cases to keep intact: the `as` cast still treats a missing or wrongly typed data source like an empty list. The IsHandleCreated guard before BeginInvoke stays. Business-level accounts still get concurrency 3 and every other level gets 1. In the option handler, the else branch still unchecks checkEditTop2 before showing its tooltip. In Dispose, components is released only when disposing is true and it is non-null, and the base call always runs. None of these conditions change. Only the identifiers do.

For verification, the main check is that the whole control compiles once the aliases are gone, which shows no reference was missed. Beyond that, a test should confirm the flag behaviour. A second start while a pass is running must be refused with the tooltip on btnStart, and starting must work again once Processor_Stoped has run. The option check should still stay checked only for the account level and score combinations the condition allows.